The routine that builds custom line caps leaks a GraphicsPath whenever it bails out early. This happens for the no-anchor case, the arrow case and unrecognised caps. Each of those calls leaves an undisposed GDI+ object behind, and these pile up when caps are built repeatedly. Every exit path should release the path.

The method creates a GraphicsPath `gp` before the switch on the LineCap `l`. It sets `clc` to null, then shapes the path for some of the anchor kinds. The square and diamond cases add geometry and break out, so the code after the switch presumably goes on to use `gp`. Three branches return straight away. LineCap.NoAnchor and the default case return false. LineCap.ArrowAnchor returns true with an AdjustableArrowCap, and its own comment says the path is not used there. None of these dispose `gp`, so each one leaks an unmanaged path handle.

The simplest fix is to call gp.Dispose() in each early-return branch. A using block or try/finally would also work, but it would dispose the path the fall-through code still needs. Whether that later code frees `gp` needs a separate look. A test should call the method with NoAnchor, ArrowAnchor and some other cap value, then confirm the return values and `clc` are unchanged.